Some casts in this shared helper code have no effect. The random seed is cast to int even though it is already an int, and Convert.ToDateTime results are cast to DateTime. They add noise and draw analyzer warnings. Remove them and leave behaviour exactly as it is.

The suffix generator seeds Random with (int)d.Millisecond. DateTime.Millisecond already returns an int, so the cast does nothing. The date validation wraps Convert.ToDateTime(...) in a (DateTime) cast for both dtDateEntered and dtBirthdate. Convert.ToDateTime already returns DateTime, so those casts are dead too. The matching cleanup in the toolkit drops (DataRow)dr inside foreach over DataRow, for the same reason. I only want the casts gone. The comments describe known quirks: the seed takes at most 1000 values, hh has no AM/PM marker, and an empty entered date is rejected against a known birthdate. Those are separate issues, and fixing them here would mix a behaviour change into a pure cleanup.

Because the types are identical, the compiled output should be the same. Null and empty inputs are still guarded by the same conditions. Existing tests of suffix generation and date validation should pass unchanged, and no new test is needed beyond confirming that the build has no new warnings.